When a user types over an already-selected customer name in the report form instead of clearing it, the hidden customer code stays set. The next search then filters by the old customer even though the visible name no longer matches. Any edit to the customer name should drop the previously chosen code, so results always match what is shown.

Right now txtCust_TextChanged clears txtCode only when the trimmed name becomes empty. If the user edits a chosen name, for example by changing a few characters, txtCode keeps the old CustCd. The query then adds the custcd_320 = @C filter for a customer whose name is no longer on screen. The fix is to clear txtCode on every text change, not just on an empty one. I considered checking whether the text still equals the selected Sangho, but nothing here keeps the selected name around, and always clearing is simpler.

That creates an ordering problem in the picker path. The code currently sets txtCode to sel.CustCd and then assigns txtCust.Text = sel.Sangho, which fires TextChanged (when the text actually differs) and would wipe the code just set. So txtCust has to be assigned first and txtCode after, before ProSearch runs. The comment near custCdFilter also needs to say the code is cleared whenever the name changes. A test should confirm that editing a name clears the code, and that picking a customer leaves the code set when the search runs.